The K2B entity managers only work for records whose key is one number after the data source. The stamping period list links to its entity manager with three key parts after CveFteMT (the setup id, the fiscal year and the period), followed by the tab code. Today the manager reads only the first part, takes the second as the tab code and never passes the rest to the period transaction. Opening, editing or deleting a period from the list therefore cannot work. Multi-part keys should reach the transaction intact, and single-key managers should keep working as they do now.

Right now the shared entity manager base hard-codes the URL layout. INITPAR reads the mode, CveFteMT, a single Id parsed into the long AV10Id, and then the tab code. When the page prepares the hosted transaction W0002, it passes "W0002", an empty string, the mode, CveFteMT and KeyParm(AV10Id). GetSelfLink writes the same four parameters back. Each concrete manager only supplies EntityName, CreateComponent and KeyParm, which turns the long into whatever type the transaction expects.

A stamping period is keyed by CveFteMT plus ConfTimCFDINominaId, ConfTimCFDINominaPeriodoEje and ConfTimCFDINominaPeriodo. The id is an int and the other two are smallints. With the current parsing, the second key part would land in AV11TabCode and the last two would be ignored. The transaction would also get one parameter where it expects three. The header comment's URL shape needs to allow extra key parts too.

One option is to have the period manager override INITPAR and the component setup entirely. That would duplicate the parameter order the base owns, and the tab code has to be read after the key parts anyway. Instead I'll add two virtual hooks to the base. KeyCount says how many URL parameters make up the key and defaults to 1. KeyParms converts those raw strings into the typed objects the transaction takes. By default it returns KeyParm(AV10Id), so every existing single-key manager keeps its current behaviour without being touched. INITPAR reads KeyCount strings into a new AV13Keys array and still parses the first one into AV10Id, in case anything else relies on it. Then it reads the tab code. The component setup builds the four fixed parameters, grows the array by the typed key parts and copies them in from position 4. The period manager overrides KeyCount to 3 and KeyParms to give an int followed by two shorts. Of the key hooks, the payroll setup manager only overrides KeyParm.

GetSelfLink also has to emit all the key parts, or a postback would lose them. I'll write each raw key, right-trimmed and URL-encoded, each followed by a comma, and then the tab code. For single-key managers there is one subtle shift. The link used to write the formatted long, so a URL value like "007" would come back as "7"; now it echoes the string as received. I think that's acceptable, because the transaction still gets the parsed number, but it's worth keeping in mind.

Edge cases: if a link carries fewer parts than KeyCount, the parsing will consume the tab code as a key, just as the old code misread extra parts. I'm not adding validation here, but the period list's links probably need a look to confirm they write exactly three parts in this order. KeyParms parses with NumberUtil.Val and a narrowing cast, so out-of-range values for the smallint parts would throw rather than wrap. The base now uses Array and String, so it needs System in scope.

A test should open the period manager with a URL carrying mode, CveFteMT, three key parts and a tab code. It should then check that the tab code is the final parameter and that componentprepare receives the four fixed values followed by an int and two shorts in key order. A second test should check that a single-key manager, such as the payroll setup one, still passes exactly one int key. Finally, GetSelfLink should round-trip both URL shapes.